The host setup that builds the Loading, Menu and World scenes and the player and item prefabs has become hard to read. Almost every line creates a named object under a parent and then attaches a component to it, and the interesting part of each line is buried in that repetition. The header comment is also longer than it needs to be. I want this setup to be compact enough to read at a glance, one line per object where possible. The scenes and prefabs must still give the game the objects, components and positions it expects, because the new game tests load these scenes and check what they produce.

Today every object goes through `Make`, which creates a `GameObject`, parents it, sets a local position from x, y and z, and returns the object. Callers then call `AddComponent<T>()` and often reach back through `.gameObject` to add a second component or read a field. The result is long lines where the component, which is the useful part, comes last. Only the camera passes a z (-10); every other call leaves z at 0. Setting the two private `GameManager` fields also repeats a long reflection expression twice.

I'll replace `Make` with a generic helper that takes the name, an optional parent and an x and y, and returns the component of type T instead of the object. The camera is the only caller that needs a z, and it has no parent, so I can drop the z parameter and set its `transform.position` to (0, 0, -10) directly. For the reflection I'll use a small local function inside the World scene that sets a named non-public field on `gm`. I considered keeping `Make` and adding an overload, but two helpers would do the same work, and the one returning T is the one every call site actually wants.

Returning T has one awkward case: some objects only need a transform, such as the line, its points, and the cursor that `hand.TmousePos` points to. Every `GameObject` already has a `Transform`, so adding another would be wrong. When T is `Transform`, the helper returns `GetComponent<T>()` instead of adding one. I'll note this in a short comment above the helper. The constraint `where T : Component, new()` needs `Transform` to satisfy `new()` in this engine. I still need to confirm that before relying on it.

Because the helper creates each object with one component first, some objects now get their components in a different order. Visuals gets `SpriteRenderer` before `PlayerVisuals`. Interaction gets `Collider2D` before `PlayerInteraction`, and the radius is then set through `GetComponent<Collider2D>()`. Name gets `TextMeshProUGUI` before `PlayerNamer`. The item root gets `ItemScript` first, ahead of its Sprite child, `Rigidbody2D` and `Collider2D`. The Chest and Damager objects get their `Collider2D` first too. If a script's `Awake` runs inside `AddComponent` and looks up siblings, putting the renderers and colliders first helps. For `ItemScript`, though, the siblings now come after it. I need to check how the engine runs `Awake` and what `ItemScript` looks up on creation. For the prompt, one expression assigns `promptGroup` from a `CanvasGroup` and takes `prompt` from its transform, so both still point to the same object.

The World layout changes in a few places I have to keep consistent with the game code. The HP bar's `Image` now sits on the HP Bar object itself instead of a separate "Fill" child, so `HealthBarScript` probably has to find it there. I still need to check how it looks it up. The Death Screen keeps `DeathEffectManager` with a `CanvasGroup` at alpha 0. The chest now shares one coin `ItemObj` between both slots, with counts 3 and 1. There is no longer a separate Sword item, so anything that expects a sword by name needs a look. The header comment shrinks to one line, since the device syntax it described belongs with the input handling code.

The game tests load these scenes through `Program.Register` and `SceneManager.LoadScene`. They check that Loading shows "Done!" and moves on, that the Play Online button works, that one offline player spawns showing "200/200" and "Ada", and that online spawning holds. Those tests should keep passing and are the main check. I would also add checks that the camera sits at z -10, that the line points land at their local positions, that the `Transform` case adds no duplicate, and that the player's interaction collider keeps a 1.5 radius.